The node-tree and text-reading code in AnimNode is harder to read than it needs to be. TBox links are set through casts that add nothing. Flags and locals have names that say nothing or mislead: a flag called "bend" tracks carriage returns, and a variable called "index" holds a string length. Several readers store the converted value in a temporary only to return it. One line reader sizes its buffer with a literal that is separate from its loop bound. I want this tidied up so the intent is clear, with no change in behaviour.

The tree-linking code in AnimNode mirrors every structural change onto the TBox tree when LowGame.allowTBoxes is on. It does this in the sibling setter, the startChild path, Insert, the append path with SetLastNext, and the manual next assignment. Each call site casts the other node's nodeBox with (TBox) before assigning it to Child or Next or passing it to Insert and SetLastNext. The cast is probably a no-op because nodeBox is already typed as TBox. I need to check its declaration before dropping the casts. If the field is declared as some base type, removing them would stop the file compiling rather than change behaviour. That makes it a cheap check, but a necessary one.

The naming problems sit mostly in the byte and line readers. RemoveSlashR uses a flag called bend. The flag first records whether any slashR byte exists, and then, in the copy loop, whether the first one has already been skipped. Renaming it to foundSlashR describes both uses, because in both loops it means "a slashR has been seen". The ByteArray line reader also uses bend, but there it records that the read loop stopped on a slashR rather than a '\n'. That flag then decides whether endIndex comes from IndexOf(slashR) or IndexOf('\n'). endedOnSlashR fits that meaning better than reusing the first name, so I am giving the two flags different names on purpose. In both line readers a local called index holds fullString.Length and feeds the count for Remove. I am renaming it to length so the Remove call reads as "cut from endIndex to the end". In the arrow-drawing code, mainAng is a vector from DrawPos to the connected joint, not an angle, and the real angle is in mainAngle right below it. toJoint removes that clash.

The BinaryReader line reader allocates char[256] while its loop runs while cpChar < max. If those two ever differed, the buffer and the bound would disagree. Sizing the array with max ties them together. I expect max to be the same value today, so this should not change behaviour, but I will confirm that where max is defined. The comments above it still say 256 characters, and that stays accurate only if max is 256.

The International readers and the plain long readers each convert into a local (ret, myFloat, myInt, myBool) and return it on the next line. Returning the Convert call directly says the same thing with less noise. The en-US CultureInfo still goes to the numeric conversions unchanged. ReadBoolInternational still calls Convert.ToBoolean with no culture, as it does now. I am not changing any conversion, overload or argument.

I considered going further, for example pulling the repeated CultureInfo construction into a shared field or merging the near-identical readers. I am leaving that out. It changes allocation and structure and widens a pass that is meant to be purely readability. Renames and cast removals can be checked line by line against the current behaviour, and larger refactors cannot. Nothing outside this file should need to change, since every renamed identifier is a local or a private flag. A quick search for mainAng, bend and the renamed locals will confirm nothing else uses them.

Tests should pin down that behaviour is identical. Three areas need it. First, line reading from both a BinaryReader and a ByteArray, for input ending in '\n' and input ending in "\r\n"; the ByteArray reader should cut at the '\r', and the BinaryReader reader should keep it. Second, RemoveSlashR should drop only the first slashR byte and shorten the array by one, and it should return input with no slashR unchanged. Third, with allowTBoxes on, setting a child, appending siblings, inserting and setting next should produce the same TBox Child and Next links as before.